The nested display class `__c__DisplayClass637_1` inside `Menu` has a public constructor that allocates a native object from its class pointer. However, nothing ever resolves that class pointer, the `view` field or the `.ctor` method on the native side. Constructing it or touching its members therefore cannot work. The class should bind itself to its native counterpart the first time it is used.

Right now the wrapper's constructor passes `Il2CppClassPointerStore<__c__DisplayClass637_1>.NativeClassPtr` to `il2cpp_object_new`. That store is never populated for this type, so the pointer is probably zero when the constructor runs. The `view` field and the parameterless `.ctor` also have no cached native handles. The other compiler-generated nested types being touched alongside it (`_StartXR_d__118`, `_DetectInjectedAssemblies_d__75`, `_PopulateRobesWhenAvailable_d__606`, `_ReverseDissolve_d__74`) have the same gap. I'll follow the shape used there: a static constructor that calls `GetIl2CppNestedType` on `Menu`'s class pointer with the raw name `<>c__DisplayClass637_1`, then runs `il2cpp_runtime_class_init`, then caches the results of `GetIl2CppField` for "view" and `GetIl2CppMethod` for ".ctor" returning "System.Void" in static readonly `nint` fields. No metadata token is available for these members, so lookup by name, return type and parameter types is the only option. A comment should say so.

A static constructor is the right hook. It runs before the instance constructor reads the class pointer, so the allocation sees a resolved class. The edge case is `Menu`'s own class pointer: it needs to be resolved before the nested lookup, which probably happens through `Menu`'s initializer but still needs a look. A test should construct the display class and check that the class pointer, the `view` field handle and the `.ctor` handle are all non-zero.